The item collection behind our grid-based combo boxes uses opaque member names like method_5, method_6, method_11 and method_13. Every dialog that fills a combo, including the selection-by-query dialog with its layer, saved-query, operator and attribute lists, reads as a string of meaningless calls. Reviewers cannot tell clearing from appending or removing without opening the collection class. I want these item-list operations to have names that say what they do, and every caller updated. Nothing the user sees should change: the same entries in the same order.

In the select dialog, every combo goes through `items`. The layer list is emptied with method_11, then filled with method_5 with the name of each vector layer that has a path and, when fields are required, at least one field. The saved-query combo is cleared and refilled from `savedQueries.Keys` after a save, and a deleted query is dropped with method_13 by its text. The operator combo is cleared and gets the six comparison operators, plus "like" only when `IsStringField` is true. `FillAttributeCombo` clears the combo and adds prebuilt `ListItem` objects with method_6. From the call sites, method_11 clears, method_5 appends a text entry, method_6 appends a `ListItem`, and method_13 removes an entry by text.

Nothing here is broken. The trouble is reading it. Someone checking whether the operator list can pile up duplicates has to know that method_11 clears, and someone checking a query delete has to know that method_13 removes by string. These names carry no meaning, so each reader has to work it out again.

I'll rename them on the collection class itself to Clear, AddText, AddItem and RemoveText. I won't wrap the old members in local helper methods inside each form. That would leave the opaque names on the class, and each dialog would invent its own wrapper. AddText and AddItem stay separate, not one overloaded Add, because the split between a plain string and a `ListItem` with its own payload matters. `FillAttributeCombo` and the slope-attribute fill rely on the `ListItem` carrying a `ColumnInfo2` behind its caption.

This pass leaves method_2 and method_14 alone. method_2 looks like a count: the selected index is set to `method_2() - 1` after adding an item. method_14 is used as a contains check before adding a layer name. They deserve names too, but I'll keep this pass to clear, add and remove so it stays easy to review. I also need to look at whether the collection has other unnamed members that fit this same group.

The rename reaches every caller of these members. The erosion form's cover combo, the DEM slope dialog's DEM and slope-attribute combos, the layer and attribute combos in the attribute editor, and the replace-in-table operator and attribute lists all use the same calls and need the same update. The compiler will flag any call site I miss, so the build is the main check that nothing is left over. The same forms also have a few other opaque calls on unrelated classes. Where the meaning is clear from context, such as the realtime run manager call that shows help, I'll rename those in the same sweep.

Behaviour must stay identical, so tests should check outcomes. The operator combo should hold exactly the six comparison operators for a non-string field, and add "like" at the end for a string field. After a save, the saved-query combo should list each key once, not the old entries plus the new ones, which shows clearing still happens first. Deleting a query should remove only that text. `FillAttributeCombo` should give one entry per column, captioned with `caption`, with the column object still attached.